In this dialog, the "Başla" (start) and "İptal" (cancel) buttons don't close the form or tell the caller which one was chosen. When the form is opened modally, clicking either one should close it and return start versus cancel, so the caller can act on the choice.

In the designer setup, button_basla and button_iptal get a name, size, tab index, text and UseVisualStyleBackColor, and nothing else. Their DialogResult stays at the default None. Clicking them inside a ShowDialog call therefore doesn't close the form, and the caller gets no OK or Cancel back. Unless some click handler elsewhere sets DialogResult, and I still need to check that, the dialog can only be dismissed from the window frame.

The simplest fix is to set the property in the designer initialization: OK for button_basla and Cancel for button_iptal. WinForms then closes the modal form and sets its result on its own, with no extra handlers. I'll check whether any existing Click handlers do work before closing, because a handler that sets DialogResult itself, or calls Close, could conflict with this. I also need to confirm that the code opening this form calls ShowDialog and reads the result. A test should show that clicking "Başla" returns OK, and that clicking "İptal" returns Cancel and closes the form.